The library can read jagged sets (an info dataset of start row and row count per item, plus a values dataset), but it has no way to write them. Callers need to write such sets themselves in a form the reader accepts back, without building the two datasets by hand.

The reader's ReadJagged expects an info dataset whose rows hold the start row and row count of each item, and a double values dataset whose column count is taken from its second dimension. It slices each item's block of rows and hands it to a callback. On the writer side I want the mirror image. It should take the items, a column count, a count function giving the rows per item, and a fill callback giving the values of one row. I don't want the caller to build a 2-D array, because that shape is exactly what makes jagged data awkward. The writer itself computes starts as a running total, so items with zero rows still get a correct info row and simply contribute nothing.

A single buffer of length cols is reused for every row. I clear it before each fill so that columns a callback skips come out as zero, not as leftovers from the previous row. I then write both datasets with the existing WriteArray overloads. A test should do a round trip through ReadJagged with mixed counts, including zero. It should also confirm that unfilled columns read back as zero.